In the plugin test class, the field that holds the injected PluginFixture is named `plugin`. This produces confusing reads like `plugin.Plugin.Stop()`. The field should be renamed so it reads as the fixture it is, matching the constructor parameter. Test behaviour must stay exactly the same.

PluginTests gets a PluginFixture through its constructor and stores it in a readonly field called `plugin`. The fixture itself exposes a `Plugin` property and a `GuiThread` property. That naming gives call sites like `plugin.Plugin.Stop()` and `plugin.GuiThread.IsAlive`, where it is hard to tell the fixture from the plugin under test. I'm renaming the field to `fixture` to match the constructor parameter. Because the parameter and the field then share a name, the assignment has to become `this.fixture = fixture`. Without the `this.`, the parameter would just be assigned to itself and the field would stay null.

Every use of the field has to follow, including StopEndsTheGuiThread and any other test in the class that still says `plugin.`. A full build will catch any that I miss. This is purely a rename. Ordering through PluginTestOrderer and the Reset call in the constructor stay as they are, so the existing tests should pass unchanged.